The session-tracking code in LcdWriter.Shared, and several classes in LcdWriter.NoDisplay, guard shared state with a hand-written pattern: Monitor.Enter on a temporary copy of the lock object, then a try/finally that calls Monitor.Exit. It is repeated in every method that touches open sessions, LED state or rendering. It is noisy and easy to get subtly wrong when someone edits one copy. I'd like these sections written in the ordinary idiomatic C# form, with exactly the same locking behaviour: the same lock objects, the same scope and the same exception handling.

Every guarded section today follows one shape. It declares a local object, calls Monitor.Enter with that local assigned from the field (_objLock, objLock, readLock or renderLock), runs the body inside try, and calls Monitor.Exit on the local in finally. In LoadSettings the try wraps an inner try/catch that logs an ApplicationException and rethrows, and the outer finally releases the lock. The snapshot clone of openSessions, getSession, the add-session path and RemoveSession all use the same boilerplate. So do the LED setter and the ToggleIcon, WriteIcon, DataReceived and render methods in the NoDisplay classes.

The C# lock statement produces exactly this: it captures the expression into a hidden local, enters the monitor and releases it in a finally. Rewriting each block as lock over the same field keeps the semantics and removes about six lines of scaffolding per site. I am not switching to a different primitive such as ReaderWriterLockSlim, and I am not narrowing any scope. The comments in LoadSettings say the lock deliberately spans both the registry load and the re-binding of sessions. The add-session path relies on the lookup and insert being atomic. Both need to stay as they are. The comment inside the LoadSettings catch mentions "the outer finally", so I'll reword it to say that leaving the lock statement releases the lock.

Edge cases. getSession and RemoveSession return from inside the locked region, and lock releases on return just as the finally did. The add-session path calls getSession while already holding _objLock. Monitor is reentrant, so that nested acquisition still works. Exceptions thrown from the LoadSettings catch still unwind through the release. Some NoDisplay methods have empty bodies inside the lock. I keep them as empty lock blocks rather than deleting them, so their behaviour stays a pure acquire-and-release and this stays a mechanical refactor.

Once no Monitor calls remain, the using System.Threading directive in the shared file and in the LED file becomes unused, and I drop it. In the other NoDisplay file I leave the usings alone, because other code there probably still needs that namespace. I'll grep each file for remaining Monitor or Thread references before removing anything.

Tests should pin down that behaviour is unchanged. Concurrent callers adding the same session id should end up with one entry in openSessions. Removing a session while another thread iterates the snapshot should not throw. An exception during the LoadSettings re-binding phase should still propagate as an ApplicationException and leave the lock free, so a later getSession call does not block.